The simulator can hang. A simulated client reports a status change while Vision's UI thread is waiting for that client to answer, and both sides then stop for good. Status updates from client threads must not hold up the client's reply to Vision.

SetActiveStatus runs on client threads. When Panel1.InvokeRequired is true, it marshals itself to the UI thread with Invoke, which blocks the caller until the colour change is done. The client thread cannot send its answer to Vision until the UI thread runs that delegate. If Vision's UI thread is waiting for that answer, and the simulator's UI thread is tied up with Vision in the same process, neither side moves and the program deadlocks. Switching to BeginInvoke queues the update and returns at once, so the client can answer first and the colour catches up later.

The status values are plain ints and booleans passed by value, so posting them asynchronously is fine. Because the update no longer finishes before the call returns, any caller that reads the panel colour straight after calling needs a look. Rapid toggles still arrive in order, since the UI queue is FIFO. A test should drive a client that reports status while the UI thread waits on its reply, and check that it completes without hanging and that the final colour is right.